Looking up the ex-ticket item for a chosen pair of routes and stations crashes with a null reference when no matching row exists. Instead, both lookup paths should report "nothing found" to the caller, so that an unmatched route or station combination does not bring the screen down.

Two methods here pick a single item with a Where over route numbers and station codes (RosennE, JEkico, KEkiCd against entityJ and entityK) and then FirstOrDefault. The first method then calls DeepCopy on the result. The second filters items.ExFacilities by the seat kinds. Neither checks for null, so a combination with no row throws a NullReferenceException right after the lookup. I want both methods to return null as soon as the lookup finds nothing, before any copy or filtering.

Returning null fits because the method already yields a reference and FirstOrDefault naturally signals absence that way. Throwing a clearer exception would still break the flow. The callers probably need a look to make sure they handle a null result rather than dereferencing it. A test should feed route and station codes that match no row and assert that each method returns null without throwing, and that a matching input still returns the narrowed item as before.